When the app first seeds its farm profiles, the dairy sheep profile is stored under the misspelled key "airy_sheep_farm". Its translation then fails, so the farm profile picker on sign-up does not offer "Dairy sheep farm". Users need to be able to pick that profile when they register.

When ExistFarmProfiles() reports no profiles, this code seeds them from a hard-coded array of profile keys. The fifth dairy entry reads "airy_sheep_farm", which is a typo for "dairy_sheep_farm". Every other dairy entry follows the dairy_ naming. The key probably drives the translation lookup, so the misspelled one most likely never resolves to "Dairy sheep farm". Another seeding path builds the same list as farmProfiles_dis and has the same typo, so I fix it there too to keep the two consistent.

The fix is just the string. I don't rename or add keys, because the translation files probably already use "dairy_sheep_farm"; that still needs a look. One edge case: a database that was already seeded still holds the bad key, because seeding only runs when no profiles exist. A test should open SignUp after login and assert that the pickerFarmProfile items include "Dairy sheep farm".